Several ModelMaker files are cluttered with explicit casts that the compiler does not need: casts to INode, IGroupNode, IEquationNode, and object on values that already have a usable type. They add noise and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, two node-removal paths cast to INode for no reason. When merging stocks, the code casts openingBalToRemove to INode before reaching its Parent and calling RemoveNode. When initialBalToDelete has a non-null Parent, the code casts initialBalToDelete to INode as the argument to RemoveNode. Both variables probably already have types that expose Parent and convert implicitly to RemoveNode's parameter type. If so, the casts are pure noise. I drop them and leave the arguments, the true flags and the null check as they are.

The same cleanup runs through other files. There I remove casts around Nodes.Add and Nodes.Remove for time nodes, factory and handler results such as GroupNode, AddGroup and AddVariable, and object casts passed to AddMultipleInputValue. Two things still need a look. Any of those cases might pick a different overload once the cast is gone, and the object casts are the likeliest to do that. Some var declarations will also get a new inferred type. A compile pass and the existing merge and ingestion tests should show that behaviour is unchanged.